The stdin-driven player can already press keys, type text, click named UI buttons, and set sliders, dropdowns and toggles. It cannot drive anything in the 3D battle view. There is no way to put the mouse over a particular unit, and no way to click the mouse buttons at wherever the cursor currently is. This means the tactical part of the game, such as selecting a ship or giving it an order, cannot be scripted or tested from the console.

Users want to be able to type "point NAME" to hover a unit by its ship's display name or its object name. They also want "click" and "rclick" on their own to press the left and right mouse buttons.

Today the input loop handles a few commands. "click NAME" looks up an active UI element and calls OnPointerClick directly. "key NAME" parses a KeyCode and hands it to Host.PressKey. Everything else is typed text ending with Return. None of this touches world-space objects. A bare "click" probably falls through and gets typed as text, because only "click " with a trailing space is matched. I'll add two branches. The first checks for a bare "click" or "rclick" and presses KeyCode.Mouse0 or KeyCode.Mouse1 through Host.PressKey, which probably feeds the same input path as the keyboard. The second handles "point " and calls a new helper. The header comment also needs updating to document both commands.

The helper searches every active OperationsControl in the scene. It matches case-insensitively, first against databaseShip?.shipData?.displayName and then against the object name with "(Clone)" stripped, because spawned units carry that suffix. The null-conditionals cover units that have no database ship. If nothing matches, it logs a warning and returns rather than throwing, which matches how the other commands behave when they can't find a target. When a unit is found, it projects the unit's position through Camera.main and calls Host.SetMousePosition with the result.

The main edge case is a unit behind the camera, where WorldToScreenPoint gives z <= 0 and the x/y values are meaningless. Rather than moving the camera myself, I'll use the game's own focus, calling setCameraFocus on the TacticalSceneService camera script. Then I run 60 frames so the camera can settle before projecting again. The assumption that 60 frames is enough should be checked. A unit that is in front of the camera but off-screen is not handled by this. A test should cover several things: pointing at a visible unit puts the mouse at its screen position; a name that isn't found only logs a warning; a unit behind the camera triggers refocusing; and "click" and "rclick" press the correct mouse buttons instead of typing text.